Singleton access across the game scripts is written as `SingletonBehaviour<T>.singleton`, which is noisy and hard to read next to ordinary calls. The code should use the plain `T.singleton` form everywhere, including GameStarter's startup waits, with behaviour left exactly as it is.

In GameStarter.Start, the coroutine resets static variables. It then waits until EnvironmentManager exists, and after that until OfficeFurnitureManager and ItemPlaceManager both exist. It yields one frame and turns on the backup object if there is no GameTextureManager. Every one of those checks goes through the generic base type, `SingletonBehaviour<X>.singleton`. Each of these classes probably derives from `SingletonBehaviour<Self>`, the way GameStarter does. If so, the static `singleton` member is reachable through the derived class name and resolves to the same field.

This is a readability cleanup only, so I am not adding a wrapper or changing how the field is looked up. Spelling it `EnvironmentManager.singleton` binds to the same inherited static, and the wait order and the backup condition stay the same. The same rewrite goes across the other scripts that use the long form, such as PhoneGoalManager, PhoneScreenController and EmployeeManager. That includes static events like `PhoneDataCreator.onSingletonCreated`.

I still need to check each rewritten type. Every one must actually inherit `SingletonBehaviour` with itself as the type argument; otherwise the short name fails to compile or points at a different singleton. A clean build plus the existing scene startup, where the backup object appears only when GameTextureManager is missing, is enough to confirm nothing changed.